Registering a SQL connection with rpAddSQLConnection, or releasing one through the reference-count lookup, fails instead of storing or finding the entry. Reports that open a SQL query cannot share or release connections. Connections should be added to the registry with a count of 1 and found again by identity when released.

rpAddSQLConnection builds a {connection, 1} pair for SqlConnectionRegistry.aSQLConnections. The release routine walks that array, compares each first element with oConn, decrements the count, and acts when the count drops below 1 or lForce is set. Both places wrap the connection as (XSharp.__Usual)(object)x. In C#, casting an object to a struct type is most likely compiled as an unboxing conversion, not a call to __Usual's conversion operator. An rpSQLConnection reference is not a boxed __Usual, so the cast probably throws at runtime. The add therefore never stores anything, and the lookup never matches.

The fix is to drop the intermediate object cast and write (XSharp.__Usual)oConnection directly, so the compiler picks the user-defined conversion and the usual holds the object reference. I drop the same object cast in the element comparison. Other spots that build usuals the same way through object still need a look.

A test should add a connection, check that the entry is {conn, 1}, then release it. After that the count should drop and the entry should be handled at zero, both with and without lForce.